The batch re-run's fatigue assessment step, which has Patran build a frame for each hot spot, does not build against the names the rest of the project now provides. It needs to compile and set each hot spot as the assessment screen's current one before Patran constructs it, so batch runs can assess fatigue again.

Today, for each hot spot, the loop resolves the assessment screen by calling Microsoft.Practices.Unity.UnityContainerExtensions.Resolve in its fully qualified static form, passing m_Container and the name "FatigueAssessmentViewModel". It then calls GetFrame(hotSpotItem), sends "csrs_fatassess.construct|" and blocks on _HoldTillPatranCallExecute until the Patran callback signals. GetFrame is not a member of IFatigueAsmentGTinteractions. It becomes an extension next to the interface that calls SetCurrentHotspot, and m_Container becomes a property over m_UnityContainer in the other part of the class. With both in place, I can write the call as m_Container.Resolve<IFatigueAsmentGTinteractions>("FatigueAssessmentViewModel"). That is plain extension syntax, does the same thing, and reads like the rest of the file.

I also import Csrs.DataModelEntities, probably for the EnumMessages codes this file reports (BTR0011, BRL0011, GFS0013). I still need to check that the namespace holding the GetFrame extension is already imported here. A test should check three things: the screen is resolved by that named registration, the hot spot is set as current before the construct command goes out, and this happens once per hot spot.